The item-level import declaration table for other issued notes treats each note as having only one row, because only the note code is mapped as the key. Notes with several items therefore collide or overwrite one another. Each item of a note needs to be stored and updated as its own row.

Right now `OutrasNotasEmitidasItensDeclaracaoImportacao` marks only CD_NOTA as the primary key, and that column is skipped on insert and on update. CD_ITEM_NF, held in the oddly named `CodigoTipoDocumento`, is a plain column. The mapping layer therefore identifies a row by the note alone, so an update or delete for one item of a multi-item note would probably hit every item of that note, or the wrong one. Skipping CD_NOTA on insert also means the caller can't supply the note code. That makes no sense for a child table, where the note code comes from the parent note.

I'm making CD_NOTA and CD_ITEM_NF a composite key with explicit `PrimaryKeyOrder` 0 and 1. Both are skipped on update, because key values shouldn't change, and both are written on insert. I'm keeping the existing property names so callers don't break, and I'm updating the doc comment to describe the composite key. I still need to check where this class is inserted and make sure callers set both values, and check that the database's real key matches this order. A test should insert two items under the same note, update one of them, and confirm the other is unchanged.